When editing a modeled point-of-sale shape, removing the first point of an open polyline wrongly rewires the last edge to the removed edge's end. Separately, the filled line surface can keep showing an old fill after the shape is opened, drops below three points, or fails to triangulate. Both should leave the shape and its surface in a consistent state.

In point removal, after finding previousEdgeIndex, the code always sets m_controlEdges[previousEdgeIndex].End to the removed edge's end. When pointIndex is 0, the previous index wraps to m_controlEdges.Count - 1. That is right for a closed loop. For an open shape there is no edge before the first point, so the last edge ends up pointing at the wrong place. I will do the reassignment only when m_isClosed is true or pointIndex is greater than 0. The edge at pointIndex is still destroyed and removed in every case. I'd rather guard this one assignment than change how previousEdgeIndex is computed, because other code may rely on that index.

In mesh generation, the early exit for open shapes and shapes with fewer than 3 points clears m_mesh but not m_lineSurfaceMesh. Also, when triangulation returns nothing, hasLinesSurface becomes false but the old surface mesh is left as it was. That is probably why a stale fill stays visible. I will clear m_lineSurfaceMesh on both paths. Tests should remove point 0 from open and closed shapes and check the edge endpoints. They should also check that the surface mesh is empty after the shape is opened and after it self-intersects.